AppDBService gives callers no way to reach the Overnight silo API. Other silos each have a lazily built accessor on the service, plus a flag that says whether it has been used. Overnight should be reachable the same way, so calling code can use it without building its own instance.

Each silo on AppDBService in this partial follows one pattern. A getter builds the silo's API on first access from DBConnection.AppDbCredentials, stores it in a backing field, sets an _IsInstantiated flag and returns the stored instance. A companion read-only property exposes the flag without forcing construction, which is what the Permissions comment describes. Overnight has no such pair, so callers have nothing on the service to use. I'll add the Overnight property and Overnight_IsInstantiated, copying that pattern exactly and placing them beside the OrderStatus accessor. Keeping one pattern means anything that probably inspects the flags, such as cleanup or diagnostics, can treat Overnight like every other silo.

The backing fields _overnight and _overnight_IsInstantiated have to be declared in the other part of the partial class. I still need to check that ZALRONOR.Common.DAL.Silos.Overnight.API exists and takes AppDBCredentials. A test should confirm three things: the flag is False before first access, repeated access returns the same instance, and the flag reads True afterward.